Revoking all of a user's sessions is unreliable when it happens while that user is still signing in or refreshing. A sign-in that finishes during the revocation can leave a refresh token that no later revocation ever finds, so its access token stays usable. Concurrent refreshes and sign-ins can also overwrite each other's changes to the per-user refresh-token list. I want every sign-in, refresh and revocation for a cache key to see a consistent list and lose no entries. A second revoke-all after the sign-ins have finished should then block every session the user created.

`AuthManager` keeps `usersRefreshTokens`, a dictionary from cache key to a `List<RefreshToken>`. The `TryUpdate`, `AddOrUpdate` and `TryRemove` calls suggest it is a concurrent dictionary. That makes each single dictionary operation atomic, but none of the four code paths is a single operation. The sign-in path reads the list with `TryGetValue`, calls `Add` on that same instance in place, then stores it again with `AddOrUpdate`. `RemoveAllUserAccess` reads the list, enumerates it to build the keys to clear, and then removes the key. `RefreshCache` builds a filtered copy and writes it back unconditionally. `RemoveUniqueUserAccess` builds a filtered copy and uses `TryUpdate`, and a comment says a failure there is ignored.

These paths interleave badly. If a sign-in adds a token after `RemoveAllUserAccess` has read the list but before its `TryRemove`, the token is never cleared and its access token is never put on the block list. The `TryRemove` then drops the whole entry, so the next revoke-all cannot find that token either. An in-place `Add` during another thread's `Where`/`Select` enumeration can also throw, because `List<T>` is not safe for concurrent mutation. `RefreshCache` can overwrite a list that a sign-in just grew, which loses the new token. `RemoveUniqueUserAccess` can fail its `TryUpdate` silently and leave the expired session in the list.

The code itself suggests another fix: make the lists immutable and do every change through `AddOrUpdate` with an update factory, or retry `TryUpdate` in a loop. That would change all four paths into compare-and-swap form. It would still need care in `RemoveAllUserAccess`, where the key removal and the cache clearing must cover the same snapshot. I prefer one `lock (usersRefreshTokens)` around each read-modify-write. It keeps the existing shape of the code, covers all four paths, and makes the reasoning trivial. Every change to a user's list happens while holding the same monitor. The cost is one lock shared across all users. The critical sections are short, but `cache.Clear` and `cache.Set` calls now run inside the lock in the two revoke paths. In `RemoveAllUserAccess` I move the loop that blocks access tokens inside the lock, so that step uses exactly the list that was removed. The `cache.Set` for the new refresh token on sign-in and the cache work after the list update in `RefreshCache` can stay outside the lock. In `RemoveUniqueUserAccess`, blocking the access token after the list work can also stay outside.

Edge cases: an unknown cache key still skips the list work in the two revoke paths and in `RefreshCache`. In `RemoveUniqueUserAccess`, access-token blocking after the list work is unaffected. When no tokens remain to keep, the key is removed instead of storing an empty list. Under the lock the list cannot be swapped, so `TryUpdate` should now always succeed, and I update the comment to say so. I should also check whether anything else reads these lists without the lock. If so, it could still enumerate a list while a sign-in mutates it, so it probably needs the same lock.

The class summary should say that the lists are read and changed under a lock on the dictionary, so concurrent sign-ins, refreshes and revocations lose no refresh token.

The test should pin down the revoke-all race. For each of several fresh cache keys, it creates a batch of sessions and starts a background task that keeps signing in. It waits until some of those concurrent sign-ins have landed and calls `RemoveAllUserAccess` mid-stream. It then waits for the sign-ins to finish, revokes again, and asserts that no collected access token is still authorized. The second revoke only catches late sign-ins if none of them was dropped by the first one. Repeating over many rounds makes the interleaving likely to show up.